When I pick a 时时彩 play in the program panel, only some plays come out right. The plain random-number play and the three-row code-transform plays (後三, 中三, 任彩第一球) are laid out. The other titles, such as 四星, 五星, 定位膽, 二星, 趣味 and 大小單雙, and the code-transform 四星 play, are not: their number rows, count boxes, start/bet buttons or preview stay where they were created, overlap other controls, or never appear. Every play should show the controls it actually reads, inside the panel and uncovered. Controls that the play does not use should stay out of sight.

Right now `AlwaysColorPlayLayout` places the header combo, the type combo and `m_cboAlwaysColorMethod` along the top. The right column has only two options. "隨機號碼" gets `btnPlayStart`, the combination-message label and the comparative rich box, and every other class gets `bntAddBet` and `bntEditBet`. The only number rows it places belong to "號碼轉換" when the title is 後三, 中三 or 任彩第一球. Those are three rows of ten at y = 155 + i·60, with `dgvCodeRotationNumberList` fixed at (3, 305). Every other title inherits one of these two layouts no matter which controls its play class reads.

That is the cause. The random-number family is not one shape. 四星 starts with `btnShortcutBetPending`, 定位膽 with `btnClickRandomNumber`, 五星 has two track checkbox rows, two count boxes and its own note-amount label and preview box, 二星 reads `lblChangeLabelNumber`, 趣味 has one row and another label, and 大小單雙 needs nothing in the right column. The code-transform 四星 play reads `colorball_checkBox_` and `rodball_checkBox_` rows, not the three StringTable rows. A single two-way branch can't describe all of that. Piling more `if` branches onto the title check would grow into a tangle that is hard to compare with what each play class looks up.

So I will describe each play as data. A static dictionary keyed by class plus title holds three name arrays: row prefixes (each expanded to ten controls, 0 to 9), count boxes, and right-column controls. The lookup tries class+title first and falls back to the class alone. The plain "隨機號碼" entry lists no rows or counts, because for the unlisted random plays `SetGroupCount` places those next to the group labels. For "號碼轉換" the fallback keeps the current rule that only 後三, 中三 and 任彩第一球 get the three rows. Any other title keeps just the right column. After that, one set of loops places everything. Rows go at x = 70 + j·27 from a top of 155 for code transform and 33 for random plays. Count boxes go 24 pixels under their row. The right column stays at x = 400, starting at y = 29 with 28-pixel steps, and the third control is 220 tall as it is now.

The code list should follow the rows and not sit at a fixed y. I will put it at top + rows·60 − 30. With three rows that gives 305, the same as today, and with the two 四星 rows it moves up to 245. It should only be placed for code-transform plays that actually have rows. Edge cases are titles that are not listed and fall back, and 大小單雙 with all three arrays empty, where nothing past the top combos should be touched. Every name in the table must exist on the panel, or `Controls.Find(...)[0]` will throw. That depends on the panel builder creating each name and suffix, which I still need to check against the builder's header comment about creating every name a layout looks up.

A test should pin this down from the user's side. For a random-number play and a code-transform play, both 後三 with method 後三複式, it should switch to the program tab and check the header and method combos, each of the ten controls in every row, the count boxes, the start button, note label and preview, or 下注/修改 and the code list. Each must be visible, fully inside the parent's client rectangle, and not intersecting any other visible control in the panel or its parent. It should also assert that the code-transform grid found under StringTable 196, which no layout places, does not intersect the panel area. That way a leftover control sitting on top of the play gets caught.